Smart-detail configurations made for the Parts category do nothing today. Running one over a wall that has been split into parts inserts no details, because a part is never treated as a host. Details should be placed along the part and hosted by it, just as they are on ordinary walls.

The factory switch that turns an element into a host wrapper handles MEPCurve, FabricationPart, curtain Panel and several FamilyInstance kinds. A Part matches none of these, so a Parts configuration never gets a host to lay out on. I'll add a case for Part that returns a new PartHost. Deriving the geometry from the parent wall would give the wrong reach and the wrong host id, so I'd rather not. The layer-to-parts binding in the framing code is likely useful to PartHost, so I'm making GetLayersWithPartsBinding an extension method on FramingHost. I'm also exposing RealLengthLocationLine on the base host. It is just GetLocationLine, and a part's line is clipped to the part.

PartHost still has to implement the abstract members, such as GetLocationLineDirection. The test should use a one-layer wall with a single part and run a Parts configuration over both the wall and the part. Five side details are expected at X = 1, 3, 5, 7, 9, each at Y = -0.25, and each hosted by the part's id rather than the wall's.